The prompt windows are moving out of the Home views namespace into a shared Common.Prompt namespace. Also, the prescription-check data object now takes extra arguments. The JiangSuYiBao flow has to keep compiling and still hand its prescription-check data to the review ("审方") step.

This JiangSuYiBao view stores the task id in PrescriptionData.Instance.TaskLongId. It then builds a PrescriptionCheckData from the task id plus two nulls and sets prescriptionCheckType to JiangSuYiBao. It puts that object in the flow resource "PrescriptionCheckData" and moves on to "审方". Two things break this file. The constructor of PrescriptionCheckData now wants six arguments. The prompt windows it may use are probably no longer reachable through LORVETRO.UI.View.Views.Home alone.

I'll add a using for LORVETRO.UI.View.Views.Common.Prompt next to the existing Home using, the same way most of the other files handle it. I'm not rewriting each call with a fully qualified name. For the constructor I pass null for the new reference argument and -1 for the two numeric ones. My reading is that -1 means "not set", since this flow has no such values, but I still need to check how the review step reads those fields. A test should confirm that the JiangSuYiBao path still reaches "审方" with the same task id and check type.